Users cannot open a model's import or export script data folder from the application. The commands for these two folders exist, but nothing runs when they are invoked. Both should open the matching folder for the current model, so users can reach their import/export script data without hunting for it on disk.

The command registration list already wires up the import and export table binding commands: ListImportTableBindings, CreateImportTableBinding, ListExportTableBindings and CreateExportTableBinding, each a CommandItem with an update handler and either an execute handler or a value handler. DorvetecCommand.OpenImportScriptDataFolder and OpenExportScriptDataFolder get no CommandItem, so triggering them does nothing. I will register both right after the export binding entries, since they belong to the same import/export area.

I point both at a single OpenScriptDataFolder execute handler rather than writing two near-identical methods. That handler probably has to tell the commands apart by the command id it receives and choose the import or export folder accordingly; I still need to confirm it exists with the ExecuteHandler signature and does this. I pass null for the update handler, so the commands are probably always enabled. That means the handler must cope with no open model and with a folder that does not exist yet, perhaps by creating it or doing nothing. A test should invoke each command and check that the correct folder, import versus export, is the one requested.